The test A11_NoServer_ShowsThatTheServerIsUnavailable runs the same autologin client twice, first against a closed port and then against a listener that never accepts, with the same arguments and the same wait spelled out in full each time. The duplication makes the test harder to read and easy to let drift. Both scenarios should read as one clear login attempt each, with identical behaviour and assertions.

Right now the test builds a port by starting and disposing a GameServer, then calls ClientRun.Until with a predicate waiting for "Serwer jest niedostępny", a limit of 8, and the argument list for jan@example.com with Password, --autologin and --port. It then asserts on ClientRun.Screen of the returned tree. The second half opens a Socket listening with a backlog of 0, fills that backlog with a TcpClient, and repeats the same Until call and the same assertion on the new port. The only thing that differs between the two attempts is the port. The local `tree` variable exists only to carry the result into the assertion.

I'll add a static local function, LoginTo(port), that runs the Until call and returns the screen text. Each scenario then reduces to a single Assert.Contains on LoginTo(port). A static local fits because it uses only the port and the class-level Password, so it captures nothing. That keeps it inside this one test rather than spreading a helper across the class. The predicate, the limit of 8, the arguments and the expected text stay exactly as they are. The test should behave the same as before: both the refused connection and the stalled connect still have to surface the unavailable message.